In the media player wrapper, GetDuration, GetPlaybackRate and GetPosition cast the player's result to double, and their comments claim this guarantees a double whatever numeric type the player returns. That claim is misleading and the casts add noise. The wrappers should read plainly as returning the player's value, and GetPosition should keep only its useful note that it uses the same units as SetPosition.

Each of the three wrappers checks that this.ocx is not null, throws InvalidActiveXStateException if it is, then wraps the call in an explicit double cast. The comments describe that cast as a normalizer for any numeric type. The interface methods behind this.ocx probably already return double, which would make the cast a no-op and the comment a false promise. An explicit cast would also hide a real mismatch, for example a value coming back as object, instead of letting the compiler flag it. I am dropping the casts and assigning the result straight to retVal. Then any change to the interface's return type shows up at compile time, or widens implicitly from a smaller numeric type, rather than being converted silently. I still need to confirm the interface signatures so this compiles.

I am removing the misleading comments. On GetPosition I keep only the note that its units match SetPosition. The null checks and exception messages stay the same. Behaviour should not change, so a simple test is enough: each method returns the control's value unchanged and throws when the control is not created.